The outward trip history detail report does not keep sub firms apart. When I pick a firm on the filter screen and run any of its six variants (vehicle, vehicle provider or route, each for all values or for a chosen range), the report can show trips that belong to another sub firm with the same vehicle, provider or route. It should show only the chosen sub firm's completed trips and carry that sub firm into the report's SUBFIRM parameter. Mixing firms gives wrong trip histories, so every variant needs to behave this way and be covered by a test.

The filter screen, OUTWARDTRIPHISTORYDETAIL, has a firm picker (cmbFIRM), a report-type combo with VEHICLE, VEHICLE PROVIDER and ROUTE, two range boxes (txtFVNO, txtTVNO) and a date range. It opens REPORT.OUTWARDTRIPHISTORYDETAILFORM. Trips come from the trip header records plus PCSNP_THPUMPPRDETAIL, which holds vehicle, from/to locations, session, TH_SubFirm and TH_Firm. My guess is that some or all of the six query paths match on vehicle, provider or route and dates but not on the chosen sub firm, or that SUBFIRM is not passed on. That lets a second sub firm's trip with the same vehicle, provider and route show up. Which of the six branches leak still needs a look.

The fix belongs in the data selection, not in the report's display. Every branch should restrict both the header and the pump detail rows to the selected sub firm, so a join cannot pull in another firm's detail row. The same value goes into the SUBFIRM parameter. Adding the condition to each branch separately is simple but easy to miss in one place, so I want one shared place to apply it if the code allows. Blank range boxes mean "all" and must still be limited to the sub firm. The route variant filters on from and to locations, not on a vehicle number, so its condition has to be written with that in mind.

The test sets up the worst case. Two completed "Outward TH" trips with prefix QT share one date, vehicle, provider and route. One belongs to Firm and one to a new "OTHER SUB" name. Each gets a matching PCSNP_THPUMPPRDETAIL row with TH_SubFirm set to its own sub firm. No menu opens this filter screen, so the test creates it as LOGIN's child, picks Firm, and sets the date range to that day.

For each of the six variants, the test fills the combo and both boxes, opens the report, and checks two things. SUBFIRM must equal Firm. The TH_No column must contain our trip and not the other firm's. The assertion message names the variant so a failure points to the broken branch.